The LevelUp code still imports namespaces that no longer match where its dependencies live. Utility helpers now come from Core.Utils, and login-related types come from Communicator.Core. The file should build cleanly against the current namespaces, without stale or unused imports.

The file in BRITEVEX.Shared.LevelUp still pulls helpers from SF.Common.Utils. Neighbouring code that works with the same session and social-network pieces now takes them from Core.Utils, so I expect the helpers this file calls to resolve there. It probably also touches a type from Communicator.Core, most likely LoginMode, without importing that namespace. I'll switch the utils import and add Communicator.Core rather than qualify each use in full, because that matches how the sibling files resolve the same types.

Core.Controllers.Context, Core.Controllers.Context.Attributes and BRITEVEX.Shared.UI.Views look unused here, and I'll drop them. I still need to check that no attribute or view type in the file depended on them. SF.Common.Utils is still used in other files, so I won't assume it is gone. I need to watch for extension methods that exist under the same name in both places, which could make a call ambiguous. The check is a clean compile of this file with no ambiguous-reference errors.